An ImageView placed on a page without a Width or Height does not get a usable frame. The control is supposed to fall back to a 120x80 frame, but when neither size is declared it renders with an empty size, so the border pieces around the image do not line up. A control declared with no size should render exactly like one declared at 120x80, with the same frame style and border pieces. This matters because pages that rely on the default size, such as the bound test page, end up with a broken frame.

The ImageView's Width and Height setters already turn an empty unit into the 120x80 default and size the frame and its border pieces from it. Those setters only run when the page assigns a size. A control declared without either attribute never has them called, so the stored size stays empty, and every piece computed from it is wrong. The defaulting logic is correct; the problem is that nothing triggers it.

I will add a constructor that assigns Unit.Empty to Width and to Height. That sends both through the existing setters once and applies the defaults. If the markup declares a size, the parser assigns it after construction, so the declared value still wins. Declaring only one dimension also works, because the other keeps its default. I could instead check for an empty size at render time and fill it in there, but that would repeat the default rule in a second place. Going through the setters keeps one rule. One thing still needs a look: the constructor runs before view state tracking starts, so these defaults are probably not persisted. That looks harmless, since every request constructs the control again.

For the test, I will pull the frame extraction and the piece formatting out of ImageViewSizesItsFrameAndFlashImageViewPassesTheBoundRows into two helpers, Frame and Pieces. That lets me check a second page with the same code. I am also widening the piece pattern so width, height and left can be negative, not just top. With a bad size, the pieces could come out with negative values. The old pattern would skip those silently, which would hide a regression instead of showing it.

The test should first keep the current Controls.aspx check unchanged: the nine pieces from 10x10@0,0 through 100x10@-160,10, plus the img tag at 100x60. Then it fetches t/Bound.aspx, where ImageView1 has no declared size. It asserts that the frame opens with the style height:80px;width:120px; and that its pieces equal the Controls.aspx string exactly. That pins the default size and shows the defaulted control renders identically to the explicitly sized one.